The UI helper class Utils in AirWare.UI.Util holds only static helpers, yet it can still be instantiated or subclassed, and it exposes a protected field. Callers also want to write view.MakeViewClickable(enable) directly on a View, which reads more naturally at call sites.

Utils is declared as a plain public class, but every member I work with here is static: the model image size constants, the _extPwrFieldData field for CP group 1, subgroup 16, and MakeViewClickable, which applies clickability recursively to a view and its descendants. The protected modifier on _extPwrFieldData suggests subclassing, which nobody should do. Making the class static states that intent, and it is also the only way C# lets MakeViewClickable become an extension method. Once the class is static, protected is no longer allowed, so the field has to become private.

I prefer this over moving the method into a separate extension class, because that would split helpers that belong together. Existing calls of the form Utils.MakeViewClickable(v, enable) still compile, so switching call sites to the extension form is optional. I still need to look for anything that derives from Utils, creates an instance of it, or reads _extPwrFieldData from outside the class. Any of those would now fail to compile. A test should check that both call forms change the Clickable state of the whole subtree the same way.